On the phone, the budget tab lists each line by name only, and a line's details page lacks projected figures. Users want each budget line to show its revised, original and projected amounts. The details page should add cost to complete, projected total, difference, price per square foot and percent of total. These figures should come from the server's projection so the phone agrees with the rest of the system.

Today the phone test's OpenSiteWork helper taps Budget and only waits for "01 Site work" before tapping into the line's details, then checks that a BudgetDetailsPage is current. Nothing checks money on the list or on the details page. The wanted behaviour is for the budget list and the details page to carry the projection the server computes. I should not recompute it on the phone, because a local calculation could drift from the server's rules for projected totals and percentages. So the phone needs to request or receive the projected lines and render them. Probably that touches the budget view models, the fake or test server's data, and the pages' text. I still need to check where those live.

The test should pin down concrete figures from the seeded data. The list rows read as name, revised, original and projected amounts. "01 Site work" shows 12,500.00, 12,000.00 and 12,500.00. "02 Framing" shows 20,000.00 for all three. On Site work's details, 7,200 spent against 12,500 leaves a cost to complete of 5,300.00. The projected total is 12,500.00 and the difference is 0.00. Over 2,000 sq ft that is 6.25 per sq ft. Against a combined projection of 32,500, the share is 38.5%. I wait for the percent line to appear, then assert each figure in that output. The existing More details navigation assertions stay as they are.